On the import/report upload screen there are several related bugs. The menu option "braddonpart22002" shows the misspelled title "Beneficiary ls Upload". Clicking Browse on the path buttons sometimes skips the file dialog and silently re-uploads a previously selected file. Repeated imports can fire the completion handler more than once. When an async call fails without an error object, the screen crashes with a null reference instead of showing a message. An exception while uploading leaves the Save button and the file button disabled. Users need correct titles, a Browse that always opens the dialog, one completion per import, and a screen that stays usable after failures.

The import path subscribes `loWebSrv_ImportMarginStatementCompleted` to `ImportMarginStatementCompleted` with `+=` every time this branch runs. It runs for every menu option other than "POA File Merger", "PTST Scrips" and "Ckyc Status Update". If `loWebSrv` is a long-lived proxy, which it probably is, each import adds another subscription. The completion logic then runs several times and the user sees duplicate messages and re-enables. The cheapest fix that keeps the existing structure is to unsubscribe the same handler just before subscribing. Removing a handler that isn't attached does nothing, so `-=` followed by `+=` is safe on the first call as well. I'd rather not move the subscription into a one-time setup method, because the surrounding code wires handlers inline in many places.

The `ImportMarginStatementAsync` call currently passes `null` as the user state. The comment above it says the menu title is the user state that selects the "POA File Merger" case, so null breaks the dispatch in the completed handler. I'll pass `lcMnuOptionName` as the final argument. That handler still needs a look to confirm it casts `e.UserState` to a string.

The two completion handlers that run `MessageHelper.Show(e.Error.Message)` in their else branches assume `e.Error` is set. That branch can be reached on cancellation or on a non-success result with no exception, and then it throws. I'll fall back to "Error In File" when `Error` is null. The rest of the first handler's branch, which resets `IsLoading`, calls `EnableDisable(true)` and re-enables `btnPath1` and Save, stays as it is.

The upload routine catches exceptions, logs them through `LDErrorWriter` and returns null. But the Save button and the button named by `tcButton` stay disabled, so the user can't retry. In the catch I'll call `navCrud.EnableButton(ButtonType.Save, true)`, resolve `tcButton` via `FindName` as a `Control`, and re-enable it if it's found. The null check matters because `tcButton` might not name an element in every layout.

The Browse handlers for paths 1, 2 and 3 skip `ShowDialog` whenever `tcSourcebtnPath1`/2/3 is set and the file exists. That shortcut exists for the exchange-file callback, which invokes the click handler with a null sender. Because each successful pick stores the chosen file back into that same field, every later real click skips the dialog and re-uploads the old file. I'll gate both the shortcut and the filename override on `sender == null`. The condition is `sender == null && … && File.Exists(...) || ShowDialog() == true`. Because `&&` binds tighter than `||`, a real click fails the left side and always reaches the dialog, while the callback with an existing file short-circuits past it. The override line needs the same guard, or a user's dialog pick would be replaced by the stale path. The rename of "Beneficiary ls Upload" to "Beneficiary Details Upload" is a simple label fix. I should check whether anything elsewhere compares against the old string, since `lcMnuOptionName` is also sent to the service.

Tests should cover these cases. A second import triggers the completed handler exactly once. The POA merger path receives the menu title as user state. A completion with null `Error` shows "Error In File". A thrown upload leaves Save and the originating button enabled. A real Browse click with a pre-existing `tcSourcebtnPath1` opens the dialog, while a null-sender call with an existing file uploads without one.